The factory certification entry in the calibration data still carries the Sydenia name, but the certifying body is now Ampac. When the calibration file is missing and gets created automatically, the first bridge and thermocouple entries are labelled as a Sydenia certification. A certification selection is also recognised only by the Sydenia name. Both places should use the Ampac certification everywhere: in the auto-created entries and when a selected calibration is resolved to the first entry. Otherwise technicians see the wrong certifier in calibration records and reports.

Today the calibrations class refers to the factory certification in two ways, both through Constants.cCalibrationSydeniaCertification. When pAutoCreate is set, it builds a clsCalibrationBridge and a clsCalibrationThermocouple whose Examination is that constant. They get the comment "Added because calibration file was missing", the technician "Internal" and the current time. AddBridgeCalibration then stores the bridge entry as "0", which becomes the current bridge. Separately, four lookup methods, two for bridge and two for thermocouple, take pCalibrationNumber. In one branch they parse it with int.TryParse and fall back to the list's Count when parsing fails. In the other branch, a value equal to the certification constant maps to index 0. The results are then checked either with Count <= curCalibration or with Count > curCalibration.

The need is purely a matter of naming. The certification is now Ampac, so I want every use to go through Constants.cCalibrationAmpacCertification. I could change the string value behind the old constant name and leave this file alone. I don't want to, because that keeps "Sydenia" in the source as a name that says something untrue. A single Ampac constant keeps the creation side and the lookup side in step. That matters because the lookup only works if the auto-created Examination text and the comparison text are the same constant. So all six uses in this file change together, and none of the index logic or bounds checks changes.

The edge case I need to think about is data written before this change. I expect the constant's text to change too, probably to something Ampac-specific. If so, an existing calibration file, or a stored selection that holds the old Sydenia text, will no longer match the else-if branch. It will then take whatever curCalibration held before the comparison, and I still need to check what that is. I also need to check where else the old constant is used, such as UI lists, reports, and whatever fills pCalibrationNumber. I should confirm the old constant is removed or redirected in Constants so that no caller is left comparing against the old name.

A test should pin down a few things. Auto-creating with a missing file yields bridge and thermocouple entries whose Examination equals the Ampac constant. Passing that constant to each of the four lookup methods resolves to index 0 and so finds the first entry. Numeric selections still take the TryParse path, and unparsable ones still fall back to Count, which the bounds checks then treat accordingly.